The pro shop cannot record everything the player buys or equips. The save layer can read whether each bow, sight, quiver, stabilizer or optic is owned, and which stabilizer, quiver, camouflage or optic is equipped, but for many of these it has no way to write the value back. The same is true of the rangefinder battery count. As a result, a purchase paid for on those shop pages cannot be marked as owned, and a choice of equipment is lost between sessions. Every item that can be bought or equipped needs to be saved and read back the same way.

Right now the save helper is mostly read-only for equipment. The sight has a getter and setter for its equipped slot, and the infrared, thermal, salt lick and corn counts each have a pair too. The stabilizer, quiver, camouflage and optics equipped values, and the rangefinder battery count, have only getters. Ownership is worse: there is one getter per item, such as GetBow33Number and GetBow35Number, each reading its own Storage constant, and no setters at all.

The shop's purchase path needs to mark "item n of this kind is owned" after payment goes through. The index comes from state like WeaponSelectionButtonStatus.currentBow or currentOptics. With only per-item constants, the caller would have to turn that index into the right key. It would need another long switch, like the ones ProShopManager already uses to set Quiver3count or Sight9Count.

I could follow that pattern here and write one setter per item, or one switch per kind over the Storage constants. With around 35 bows plus sights, quivers, stabilizers and optics, that is a lot of repetition and a lot of places to mistype. Instead I'll add one indexed setter per kind. It builds the key from the kind name and number as "BowHunter_" + Kind + n + "Number". This only works if that string matches the Storage constant for every item, so the key written is the key the existing getters read. The hunt tests read arrow counts as "BowHunter_Arrow" + type + "Number", which suggests Storage uses that scheme. I still need to check that the Bow, Sight, Quiver, Stabilizer and Optics constants follow the same casing and prefix, and I'll add a comment noting the dependency. The equipped and rangefinder values are single keys, so their setters can use the Storage constants directly, like their neighbours.

The comment above GetRangefinderEquipped says its one caller checks PlayerPrefs.HasKey on the optics key first. Once this class has a writer for that key, a note about a single reader's guard is a claim I don't want to keep true by hand. I'll drop it.

Indices are 1-based, the same as the price arrays that the caller indexes with n - 1. The caller's count switches start at 2 for sights and optics, probably because the first of each is owned from the start. The setters don't care about that. They write whatever value they are given, and the shop passes 1 for owned. An index with no matching Storage constant would just write a key nobody reads, so the caller's index ranges need to stay within the real item counts.

Tests should pin down two things. First, a purchase on each page leaves the ownership key for that index at 1, and the existing per-item getter, for example GetBow2Number, reads it back. This proves the built key matches the constant. Second, each new equipped setter round-trips through its getter. Also worth checking: a purchase the player can't afford writes nothing, and equipped values persist across a fresh load of the prefs.